While the wait-change panel is active, it starts the change coroutine again on every frame until the countdown ends. This stacks up many concurrent changes. It should start exactly one change per activation, and a fresh one whenever the panel is enabled again.

In Update, the check that the gameObject is active and timeCounDown >= 0 stays true on every frame for the whole countdown. Each frame it calls StartCoroutine(change()), so many copies of change run at once. That probably produces duplicated effects on the attached movies, or a change that fires far too often. OnEnable already resets timeCounDown from timeRemain, so a re-enable is meant to restart the cycle.

I'm adding a bool guard. It is set just before the coroutine starts and cleared in OnEnable along with the countdown reset. I'm choosing this over changing the condition on timeCounDown, because the countdown logic elsewhere in Update still depends on that condition. The change coroutine itself may need a look to see whether it should clear the flag when it finishes, if repeats within one activation are intended. A test should enable the panel, step several frames, and confirm change starts only once. It should then disable and re-enable the panel and confirm change runs once more.